The plan statistics text reports wrong figures. "历史命中准确率" prints the raw win fraction, for example 0.5, next to a "%" sign instead of a percentage. "历史最高中" counts the losing periods rather than the winning ones. The space-versus-comma separator for group-selection forecasts still checks the old 组选 group, while the other formula code now names that group ZouXianDaDi. The summary should show real percentages and win counts, and group forecasts should still be joined with spaces.

In the statistics block, planYied divides the count of entries with IsWin == true by planCnt and puts that fraction in front of "%". The label then reads as if the plan hit far less often than it did. I multiply by 100 after the division and keep the double cast, so it stays floating-point arithmetic. When planCnt is 0 the result is still NaN, which matches the existing comment, and NaN times 100 is still NaN, so that edge case does not change. I leave the unrounded formatting alone. The next line, "历史最高中 {0} 期", filters on IsWin == false, which counts misses. It should filter on IsWin == true, the same predicate the hit rate uses. The streak lines from SearchHelper.GetMaxCycle and GetNowCycle already pass the correct true/false flags, so they stay as they are.

formatJoin compares ChoiceItemGroup against EChoiceItemList_Group.组选. The other formula files now use pinyin-style members: ZouXianDaDi for group selection, with DanXianDaDi, RenXianDanMa and similar for the rest. So I point this check at ZouXianDaDi, and I leave the "组选" wording in the comment because it describes the play type, not the identifier. I should still confirm that ZouXianDaDi really is the group-selection member in the SSC enum this file uses.

A test should cover three things. With two wins out of four settled periods, the text shows 50 followed by "%". The "最高中" figure equals the win count. A ZouXianDaDi plan's forecast numbers are joined with spaces, and other groups use commas.